The lazy hierarchy manager for drillables has no state of its own. It cannot keep the query view it was built for, the presentations, or the default text presentation type. It also has nowhere to keep its hierarchy list. It should load hierarchies on first use, cache them, and let a restriction to a single hierarchy replace that list.

LazyMokuHierarchyManagementForDrillables is a partial class deriving from AbstractMokuHierarchyManager. Its constructor is marked NoInlining and has a signature starting with a MokuQueryView, but the class declares no instance fields. Whatever the constructor and the other partial parts need to remember has no place to live. The sibling MokuHierarchyRequestManager and MokuLevelRequestManager each get a private MokuQueryView qv field at the same time, so I follow the same pattern: a private field per piece of state rather than reaching back through the base class.

I need qv, a presentations list, and defaultTextPresentationType, typed as MokuQueryView, pritatix.util.List and PolyPresentationType to match the rest of the provider code. Then two lists: hierarchies, loaded on first use, and cachedHierarchies. I add a comment that restricting to one hierarchy replaces the loaded list, because that overwrite is the easy thing to get wrong. The constructor and the lazy-load code in the other partial parts probably need checking so they assign these fields. A test should pin down three things: the list loads only once, a restriction leaves exactly one hierarchy, and the query view passed in is the one that gets used.